The purchase order list, when the profile only shows records assigned to the user, stops paging too early. Any page that has fewer than 50 assigned orders is taken as the last one, so later orders never load. The search is also case-sensitive on order number, and the warehouse code cannot be searched at all. Users need the full assigned list, case-insensitive order number search, and searching by warehouse code.

With REC_SHOW_ONLY_ASSIGNED set, each page is filtered with RemoveAll on !IsAssignedToUser. Then, if fewer than 50 records are left, _totalCount is reset to Items.Count plus the filtered count. That also happens on a middle page, where the server still has more records. So _totalPages shrinks and loading stops. I will only trust a short page as the end when (_currentPage + 1) * 50 >= returnValue.TotalCount, meaning the server has nothing past this page. The existing inner check for page 0 and later pages stays as it is. Separately, _queuedPages-- runs after each page loads, and probably on a different thread from the code that queues pages. I will wrap it in lock (Locker). The other binding services have the same decrement and get the same lock, so every service behaves alike.

For search, the default scope compares PurchaseOrderNo as is, so "po" misses "PO". I will upper-case both sides. For Optional3 I will add a warehouse code match, using NullToEmptyString because WarehouseCode may be null. Tests should cover three things. First, a profile where a middle page has few assigned orders still loads later pages. Second, lower-case order number search finds matches. Third, a warehouse code search with null codes in the list does not throw.